The alliance war service registers and removes listeners on its panel with raw numbers (1001, 1002, 1003) for the change-army, select-army and retreat buttons. Nothing ties those numbers to what the panel actually raises, and the same numbers mean different things on other panels. The panel's own named event ids should be used, so the wiring reads clearly and stays correct if the panel's ids ever move.

In the start path the service shows AllianceWarPanel and wires OnChangeArmy to 1001, OnSelecteArmy to 1002 and OnRetreat to 1003. It also wires 99001 to OnCloseHandler and 98004 to OnChangeArmy a second time. Stop mirrors each of these with RemoveEventListener before hiding the panel and nulling mPanel. The only tie between a number and a button is convention. The same 1001/1002 also appear on other panels, such as StratagemPanel and SoldierLearnPanel, with unrelated meanings. That makes these sites easy to misread, and they will silently break if the panel changes an id. I'll use constants on AllianceWarPanel itself: CLICK_CHANGEARMY, CLICK_SELECTEARMY and CLICK_RETREAT. They need to exist there, or be added, with values 1001, 1002 and 1003 so behaviour is unchanged. I'll confirm that against wherever the panel dispatches these events.

99001 and 98004 look like shared generic ids rather than something specific to this panel. Some services already use InnerUIEvent.CLOSE or DispatchEventDefine.UIEVENT_CLOSE for close. I'm leaving those literals alone here to keep this change to the panel-specific ids. The add and remove calls must use exactly the same constant for each handler, otherwise Stop leaves a dangling listener. A useful check is that clicking change-army, select-army and retreat still reaches the right handler. Another is that after Stop the panel has no listeners left from this service.